The upper arm score on the RULA sheet can disagree with the upper arm value that actually goes into the posture tables. The sheet recomputes it on its own. The sheet should show the same upper arm score that drives the final RULA result, in both the frame and sequence views.

Right now the sheet text for the upper arm is recomputed on the spot. It takes the larger of the summed left and right upper arm score lists and floors that at 1, in both RULA_Frame and RULA_Sequence. The table input, upperArm_RULAscore, is computed separately higher up. Any difference between the two computations leaks onto the sheet. That could be a clamp, an adjustment, or a different floor. Then the printed upper arm score no longer explains the final RULAScore. The old comment in RULA_Frame even warns that the two have to be kept in step by hand.

The simplest fix is to display upperArm_RULAscore directly, so the sheet and the table cannot drift apart. I could instead try to mirror the table logic in the sheet line, but that only repeats the problem. I'm leaving the lower arm, wrist twist and wrist sheet lines as they are for now, and I'll update the comment to say only the upper arm reads from its table input. I need to check that upperArm_RULAscore is already set before this point in both files. A test should check that the sheet's upper arm text equals the value passed into the posture table. It should cover a case where both sides sum to zero, since the floor at 1 now depends entirely on how upperArm_RULAscore is computed.